The macOS UI no longer builds against the updated dependencies. The Unity container package now uses the plain `Unity` namespace instead of `Microsoft.Practices.Unity`, and the core library has renamed its server selection modes. The country selection map controller needs to compile and work again, so that choosing a server from the map still selects it.

The map controller marks its injection constructor with `Microsoft.Practices.Unity.InjectionConstructor`. When a marker whose title differs from `ServerProviderSelected.Title` is picked, it compares `ServerSelectionMode` with `ServerSelectionMode.SelectByServer`, switches to that mode if needed, and then calls `ServerSelect` with the marker title. Both names are gone now. The attribute lives under the `Unity` namespace, and the mode that selects one specific server is called `Manual`. Other UI code is being moved onto `Manual`, `Random` and `RandomCustom` as well. I am doing a rename only: the constructor stays fully qualified, now `Unity.InjectionConstructor`, and the existing switch-mode-then-select order stays as it is.

I'm not adding a new `using`, so this file still compiles the same way it did before, apart from the names. The controller needs the mode switch before `ServerSelect` because selection by title only works in server mode. Over the whole project I still need to check that no old mode names are left. A test should check two things. Unity resolves this controller through the `IVpnClientEngine` constructor. Clicking a marker for another server leaves the mode at `Manual`, and the server with that title ends up selected.